In a prescription opened from a clinical evolution, Seleccionar Medicamentos opens the medications list on top of everything. If I add a new medication there and press Salvar, a notice with its name appears and Salvar becomes disabled. After that the list stops responding: clicking a cell and typing does nothing, so I cannot edit another row, such as setting a diagnosis, without closing and reopening the list. This happens on Linux/Mono. I want clicks and typing to reach the list again after saving, so I can keep editing in the same session.

The test `MedicamentoElegidoEnLaRecetaDeUnaEvolucion` opens the evolution and its prescription, then presses `BtnRecetas` to open `FrmMedicamentos`. It double-clicks the second row and checks two things: that "IBUPROFENO 600" ends up in `TexTratamiento`, and that no dialog was seen. It never edits anything in the list, so it cannot catch the problem. After a Salvar, the window is left without focus, and later clicks and keystrokes no longer reach the grid.

The probable cause is this. Salvar has the focus when it gets disabled, and the notice naming the new medication takes the activation away. When the user then clicks a cell, Mono does not move focus into the `DataGridView`, because the grid is still recorded as the form's active control. WinForms treats the focus as already being there, so the typed text goes nowhere. The real fix lives elsewhere, probably in `FrmMedicamentos` or a shared helper that handles activation and focus after Salvar or on a grid click. I still need to check exactly where. I would rather make focus reliably land in the grid when it is clicked than avoid disabling Salvar. The disabled state is meaningful, and the same loss of focus could come from other dialogs.

The test should reproduce what a real user does, through real input, because synthetic `PerformClick` or setting the value directly would skip the focus path that is broken. On the form's thread I get the display rectangle of the "medicamento" cell in row 2 and click it with `ClicDesdeHilo`. I type "PARACETAMOL 1 G" with `xdotool type`, press Return, and click `BtnSalvar`, waiting a second so the notice can appear. Then I click the "diagnostico" cell of row 0, type "OTITIS", and save again. The second round is the one that fails today, because it comes after the first Salvar has left the window without focus. To keep it compact I drive the steps from a small array, where an empty string means Salvar. I keep the `FrmMedicamentos` instance in a variable so I can reach its button.

The expectations around this change too. Saving a new medication shows exactly one notice, so the dialog stub should answer it with `DialogResult.OK`, and the assertion becomes `Assert.Single` instead of `Assert.Empty`. The second save only updates a diagnosis on an existing row, and I expect it to show no notice; that is worth watching. The double-click on row 1 must still bring IBUPROFENO 600 into the treatment. Adding a row at index 2 must not shift row 1.

Finally, I pin down the persisted result by reading the `recetas` table directly, ordered by medicamento and joined as name:diagnosis. I expect exactly "AMOXICILINA 500:OTITIS|IBUPROFENO 600:|PARACETAMOL 1 G:". That proves the typed name was stored as a new row, and that the diagnosis reached row 0 (probably AMOXICILINA 500 from the seed data) through keystrokes after the first save. I also extend the comment above the test to describe the post-Salvar focus case and the Mono cause, so the reason for the extra steps stays clear.